When the search result list has exactly one entry, pressing Up moves focus into the list but selects nothing. The user then has no highlighted item to confirm. Pressing Up should select the last entry whether the list holds one item or many.

In the Up-key handling, both branches work the same way. One is the path where lstSearchList is already visible. The other is the path where it becomes visible afterwards. Each focuses the list and sets SelectedIndex to Items.Count - 1, but only when Items.Count > 1. With a single item the guard fails, so the selection is left as it was, probably with nothing selected. The comment describes this as intended, but it is the bug. With one item, the last item is simply index 0.

The fix is to relax the guard to Items.Count > 0 in both branches. The empty-list case still has to be skipped, because Count - 1 would be -1 there. The old comment also needs rewording. A test should check three counts: one item gives SelectedIndex 0 after Up, several items give the last index, and an empty list does not throw and leaves the selection alone. It should cover both the already-visible path and the becomes-visible path.